The Helper class is hard to read. SecondsToTime uses local names that misdescribe what they hold: it calls the sub-second fraction "miliseconds", and the seconds name is cryptic. GenNewList has an empty loop that does nothing. The class should read cleanly, and its behaviour and output must stay exactly the same.

SecondsToTime works out the whole seconds within the minute, the minutes, and the fractional part, then formats them as "{0:0}:{1:00}{2:.00}". The variable called miliseconds is really a fraction between 0 and 1, not a count of milliseconds, and the format prints it as ".37". So I rename it to fraction and rename seconds_un to secondsOfMinute. The comment already describes a fraction. I leave the arithmetic and the format string alone, so the output stays byte-for-byte the same.

GenNewList builds a SortedList, runs an empty loop ten times, and returns the list. The loop has no effect, so the method can return a new SortedList directly. Its caller also assigns the result to a temporary named SD and returns it, and that can return GenNewList() directly. The deserialize path does not change. A test should pin down SecondsToTime(125.37f) as "2:05.37", allowing for float rounding, check a case under a minute, and check that the fallback list is empty.